Several native-memory helpers in this module are missing or wrong, so the code that depends on them cannot run. The export and serialization paths have no way to append booleans, ints, floats, doubles, strings, double vectors, string lists or the fixed-size serial items to a byte-vector writer. Sorted runs of 352-byte raw records cannot be merged. A path cannot be cut into segments clipped to an outline polygon. Destroying a range of set nodes walks 32-byte nodes that do not match this set's 12-byte plain records. These need to work so that exports and model builds produce correct output.

Today `DestroyNodeRange` takes an `EntitySet*`. It steps through the range 32 bytes at a time and clears a pointer list at offset 20 of each node. The set whose nodes are destroyed here holds plain 12-byte records with nothing owned inside them, so that loop uses the wrong stride and frees memory it does not own. I will retype the parameter to `NodeSet*` and leave the body empty, with a comment saying why. `CloneNode` is called with a `ChainAllocator*`, so it takes that type and casts it to `ChainNodeAllocator*` for `AllocateNode`. The layout and the 64-byte copy with cleared links at +64 and +68 stay as they are.

The serializers share one model: a writer is a byte vector with first at +0, last at +4 and end at +8. I will put everything through a single `WriteBytes`. It calls `GrowVector(writer, size, 1)`, copies the data to `last` and advances `last`. I still need to confirm that `GrowVector` really reserves room for `size` more bytes past `last` without moving `last` itself. If it does not, every writer corrupts memory. A string is written as a 4-byte length followed by its bytes, with no terminator. A `DoubleVector` is written as its element count followed by its raw doubles. A `StringList` is written as its string count followed by each string. Plain value arrays and the `SerialItemA`/`SerialItemB` arrays are copied as raw bytes, with the serial item sizes taken from `sizeof`. I am keeping separate overloads for `DispatchWriter` and `Serializer.Writer` rather than one untyped entry point, because callers pass those types. `AssignValue` tags a dispatch value as kind 2 and stores the double at +8.

For `MergeNodesCore` I could rotate records in place to avoid allocating. That is fiddly with 352-byte elements, so I will merge into a temporary buffer from `Crt.malloc` and copy the result back. Ordering is by the double at +8. I take the right record only when it is strictly less than the left, so equal records keep their order. An empty range returns `last` at once, which also avoids a zero-size allocation. One side running out early is covered by the `takeRight` condition. The comparer and tag arguments are accepted but not used; a NaN key will simply never win from the right.

The segment builder keeps its segment list at +12. `BuildSegments` walks consecutive point pairs of the path, 16 bytes per point. It keeps a pair as a two-point segment only if both endpoints fall inside the outline, which means a pair that crosses the boundary is dropped rather than clipped. `LinkSegments` compacts the list. When the last kept segment ends exactly where the current one starts, it appends the current segment's second point and clears the current segment. Otherwise it moves the current segment down into the next free slot. At the end it resets the list's `last` pointer. This assumes each segment still has exactly two points, which holds straight after `BuildSegments`. Exact equality of doubles is intended, since the shared points are copies of the same values. `FinishSegments` has nothing to do yet.

`IsInsideOutline` uses the even-odd crossing test. The `(yi > y) != (yj > y)` guard keeps horizontal edges out of the division. Points lying exactly on an edge may land on either side. An outline with fewer than three points yields outside.

Tests should pin down the following. The merge must keep equal keys stable and handle runs that are empty or exhausted early. The serialized byte layouts must be exact: the 4-byte length before string data, and counts before vectors and lists. `BuildSegments` must drop pairs with an outside endpoint. `LinkSegments` must join a chain of touching segments into one and compact the list to the right length. `DestroyNodeRange` must touch nothing in the node range.